The public method on AudioHandler that plays the path-vanishing sound is misspelled as "Dissapear". The name and the comment that refers to it should use the correct spelling "Disappear". That way callers and searches find it under the expected word and the API reads correctly.

Right now AudioHandler exposes PlayPathDissapearSound(Vector3 position, int count). It alternates between pool slots 0 and 1 so consecutive path sounds can overlap. PlayNatureThumpSound has a comment saying slots 0 and 1 are left to that method, and the comment repeats the misspelling. The behaviour is fine. Only the identifier is wrong, and it leaks into every call site that uses it.

I'm renaming the method and fixing the comment reference together, so the comment still points at a real name. I'm not adding a deprecated alias with the old spelling. Keeping two names would preserve the typo in the API for no real benefit. The cost is that every caller has to be updated in the same step, and I still need to search the project for PlayPathDissapearSound. That includes any UnityEvent hookups serialized by method name in scenes or prefabs, since those fail quietly instead of at compile time. The method body, the pool-slot logic and PlayNatureThumpSound's index arithmetic stay as they are. A check just needs the project to compile and the path sound to still play when triggered.